In two places in this validation code, the period from Reg0000 is checked with validarDataMMYYYY twice in a row before dtPropriedade is built. The inner check repeats the outer one and only adds nesting, which makes the date-comparison logic harder to read. I want the redundant check gone and validation behaviour left exactly as it is.

Both spots wrap the construction of dtPropriedade in an `if (validarDataMMYYYY(Periodo0000))` that sits directly inside an identical outer condition. One is the Campo 03 check that compares the month and year of the Data de Emissão against the period; the other sits just before dtPropriedade2 is declared. Nothing between the two conditions changes Periodo0000, so the inner test is always true once the outer one passes. I drop the inner block and assign dtPropriedade straight away, from Substring(2, 4) as the year and Substring(0, 2) as the month, day 1.

I keep the outer guard rather than the inner one, because it also decides whether the comparison and the addErro call run at all. The only extra cost of the inner check was calling validarDataMMYYYY a second time. That is probably a pure check, though I should confirm it has no side effects before calling this a pure cleanup. A test should give one valid MMYYYY period and one invalid one, and expect the same errors as before for emission dates before, inside and after the period.